The half-round length statics on RunV are misspelled. They read "Lenght" in both the grass and dirt forms, and the gate-delay array reads "Delate". These names are used throughout the race positioning and speed code, so the typos keep turning up in searches and reviews and confuse anyone reading the bend maths. I want them spelled correctly ("Length", "Delay") everywhere they are declared and used. Race behaviour must stay exactly the same: horse positions on the bends and on the home straight, bend speed scaling, and the grass and dirt start Z values should not change at all.

In this MainF partial, the positioning code works out where a horse is on a bend. It takes the distance into the bend, lHorse1 minus the bend's start (RunV.gRacRoundDistance[1] or [3], or the gRacDistance*100 plus 5000 or 4500 offset after the finish line), and stretches it by the factor (half-round length + lVer·gPI) divided by the half-round length. That turns progress along the inner rail into progress along the horse's lane. The same statics are also used as the cut-off between the final bend and the run-out straight, and in the z value on that straight. On grass the code reads gRunGrassHalfRoundLenght and on dirt gRunDirtHalfRoundLenght, and both names are misspelled.

Nothing is broken in behaviour. What is wrong is the name. The field is declared as "Lenght" on RunV, so every consumer has to repeat the typo, and a search for "Length" misses all of it. Elsewhere in MainF the gate countdown array has the same kind of problem: gRacRunGateDelate should be gRacRunGateDelay.

I will rename the declarations on RunV and update every reference in the same change, because C# will not compile if any reference is left behind. The other option would be to keep the old names as aliases, but these are public static fields, not properties. Keeping two mutable fields in sync is worse than a clean rename, and nothing suggests an outside caller depends on the old spelling. The compiler catches any missed use, so the rename carries little risk.

The RunV comments note that the start-Z initializers read the half-round fields in text order, so the declarations have to stay above them. The rename keeps the declarations where they are and leaves their values as they are (45242.703125 grass, 32183.103515625 dirt). The initializers only change the name they reference, so they still evaluate to the same numbers, for example 84757.296875 for the 1200 grass start. In this file, each expression stays identical apart from the identifier, including the `<=` bound on the post-finish bend and the 50000 and 49000 constants on the run-out straights. RunF's speed damping on the bends uses the same statics with 0.3, 0.4 and 0.5 lane factors, and it needs the same rename. The gate-delay comment "//gRacRunGateDelate = 0" should follow the new name too, so a search stays consistent.

Beyond the files I will touch, I still need to search the whole project for "Lenght" and "Delate". That includes any scene or prefab serialization. These are static fields, so Unity probably does not serialize them, but I will confirm that rather than assume it. I also need to check for any reflection or string-based lookup.

For testing, the main thing to lock down is that nothing numeric moves. A test should assert that the RunV start Z values keep their documented values after the rename. It should also check, for a few lVer values at points along both grass and dirt bends, that the position and rotation the positioning code produces match values captured before the change. It is worth including lVer 0, where the stretch factor is exactly 1, and a point right at the bend/straight boundary. A similar spot check on RunF's scaled lAddSpeed, and on the gate countdown dropping by 7 per tick, covers the remaining uses.